The player survives the hit that drops their Hp to zero or below. They only die on the next hit taken while already at 0 Hp or less. That extra phantom hit feels wrong. The player should die on the very hit that empties their health.

Right now reciveDmg sets the Hurts flag and, if Hp is above zero, subtracts the damage. It then grants immunity and schedules the clearing of immunity and the hurt flag by method-name strings. Death is only reached on a later call, when Hp is already at or below zero. So a hit that takes Hp from 1 to 0 leaves the player alive and immune. The comment says this outright. I'll check right after subtracting: if Hp is now at or below zero, call morir and return. That skips inmunidad and the scheduled Invoke calls, so a dead player isn't given immunity or has flags reset afterwards. I'll keep the existing branch for hits at 0 Hp or less, since overkill and later hits should still land in morir.

The comment needs rewording to describe the new rule. The player test should drop its step that takes one more hit and asserts Death is still false. Instead it should assert that the hit which empties Hp sets Death and disables the AnimationController. The test name changes to match.